The locomotive wagon no longer builds against the current game API. Several members it relies on have been renamed in the base wagon class, the train object and the primary service: the placement and release hooks, the train's speed and maximum-car queries, the warning animation lookup, and the closed-state check on the warning icon. Other wagons are being moved to the new names too. The locomotive needs to compile again and behave exactly as before: same warning icon, wagon-count label, speed-based sound switching, worker push on release, and no explosion for hovered previews.

Today the locomotive overrides OnPlaced and OnReleased, asks the train for GetSpeed and GetMaxWagons, looks up its warning sprite with GetPrimaryService().GetAnimation("WarningAni"), and tests warningIcon.IsClosed before dropping the icon reference. The engine classes now expose these as OnAttached, ReleaseCargo, GetCurrentSpeed, GetMaxCars, FindNode and Removed. Because both hooks are declared with override, the old names fail to compile rather than silently not being called. So what is needed is a faithful rename pass in this file, not a redesign.

I keep the logic as it is and change only the member names. I could add shims on the base classes that keep the old names forwarding to the new ones, but that leaves two names for each thing and hides which one subclasses should override. The other wagons are already being moved to ReleaseCargo, OnActiveChanged, EnumerateWagons and similar, so matching them keeps the hierarchy consistent. The overrides still call their base first: base.OnAttached() before the hovered check, and base.ReleaseCargo() before setting pushWorkers to true.

The spots where a rename could change meaning need a look. GetMaxCars must count the same thing GetMaxWagons did, because the label subtracts 1 from both the wagon count and the maximum to leave the locomotive out, and the comment's example of 4 wagons with a maximum of 6 showing "3 of 5" depends on that. Removed on the warning icon has to be true only once the fade-out has finished, just as IsClosed was. Otherwise the code might null the reference too early, or keep calling RequestClose forever. FindNode must still return something that fits the List<SpriteAnimation> handed to LabelFactory.CreateMessageLines. I also want to confirm that GetCurrentSpeed is the same live value GetSpeed was and not a target or smoothed speed. All the speed checks compare against 2f, both where the loop sounds are created and in the update that swaps between the normal and the quicker loop. If the value means something different, the sound switch would move.

Call sites beyond this file need changing as well. Anything that used the old base hook names, or that calls the old train methods, has to move in the same sweep. The other wagons shown already do this for ReleaseCargo and EnumerateWagons. I should search the project for leftover uses of OnPlaced, OnReleased, GetSpeed and GetMaxWagons, because any stray override will now fail to build and point straight at what was missed.

For tests, building is the first check. Beyond that I want behavioural checks. A hovered locomotive returns early in OnAttached without arming the explosion, while a placed one arms it. The warning icon appears when the condition turns on, fades out when it turns off, and its reference is cleared only after it reports Removed. The wagon label reads "3 of 5" for 4 wagons against a maximum of 6. The loop sounds mute and unmute when the speed crosses 2 in either direction. After ReleaseCargo, pushWorkers is true.